The form API lets users export field data through ExportData, but importing that data back into a loaded form does not work reliably for every DataFormat. A value exported and then imported should come back intact, including text with parentheses and backslashes and a radio button group's selected option. Importing a file that is in a different format from the one requested should fail with a FormatException. When the caller asks to continue on errors, the bad entries should be skipped and the fields left unchanged. Without this, form data cannot be saved and restored safely.

Export and import have to agree for every member of DataFormat, whatever that enum contains, because the test walks all of them with Enum.GetValues. Each format escapes strings in its own way, so a text value holding "(" and "\" will come back wrong if the writer and the reader don't match. For the radio list, ExportData probably writes the export value of the selected widget ("A" or "B"), so import has to map that value back to a SelectedIndex and not try to read it as an index. I still need to check how the current import path treats each format and whether it can tell a mismatched file apart from a valid one.

Input that is in the wrong format or that cannot be read must throw a FormatException when continueImportOnError is false. When it is true, the import should skip what it cannot use and not throw. The catch is that a JSON payload handed to the XFDF reader is not well-formed XML, so it should throw FormatException even when continuing on errors: if the file as a whole can't be parsed, there is nothing to continue with. A well-formed JSON file that names an option the field doesn't have ("C" for "choice") is different. With continue-on-error off it should throw FormatException. With it on, the entry is ignored and the radio ends up at -1. I'll make sure the XML parser's own exceptions are wrapped as FormatException, not passed through as they are.

The test fills the form, exports, clears the fields, imports, and checks that the text and the radio index come back, once per format. After that it covers the three error cases. The form is built with FormPdf, using a text field and a radio field flagged 1 << 15 (radio), with widgets "A" and "B".